If the stone behind an open merchant window is destroyed, for example by being torn down or unloaded, the window stays on screen and stops responding, because its per-frame checks quietly stop. It should close just as it does when the player walks away.

Right now Update bails out as soon as `_stone == null`. That check is meant for "no stone assigned, panel idle". But Unity's overloaded equality also reports a destroyed component as null. So once the stone object dies, the early return fires every frame. The distance, network and Escape checks never run, and Close is never called. The panel stays stuck open. Moving the Unity-null test into the close condition alone would not work, because the early return would still catch it first.

I'll make the early return use ReferenceEquals, so it only skips when the field was never set or has been cleared. A destroyed stone then falls through to the close condition. There I add an explicit `_stone == null` before `_stone.Net.IsValid()`, so a destroyed stone closes the panel instead of being dereferenced. The frithstone panels and the stall panel have the same pattern and need the same fix. A test should destroy the stone while the panel is open and check that Close runs on the next Update.